Several condition types marked as static-serializable (the PvP, pseudo, my-city, other-city and tutorial multi-room-id conditions) declare the static serialization interface but do not supply its deserialization entry point. Other conditions, skills and defs are getting the same fix. Until then, these conditions cannot be loaded through the static serialization path, and the project probably does not build against the updated interface. Each of them should deserialize its data the same way the other static-serializable models do, so condition definitions load correctly.

Each of these five classes, IsPvpCondition, IsPseudoCondition, IsMyCityCondition, IsOtherCityCondition and TutorialMultiRoomIdCondition, derives from TargetUserCondtion. Each carries [SubClass(...)] and [StaticSerializable] and lists IStaticSerializable among its interfaces. None of them declares serializable fields of its own here, only overrides such as GetDescription. So whatever data they carry probably comes from the base class. The classes declare the interface but never implement its deserialize member. Across the project the need is the same: every IStaticSerializable type needs a Deserialize(SerializationContext, IDeserializationRoot) that fills the instance.

I implement it explicitly in every class, and each implementation just calls ObjSerializer.DeserializeFields(ctx, this, dic). This matches what I am doing for PopulationCondition, ShowRankingCondition, the defs and the skills. Because the implementation is explicit, the method stays off each class's public surface. Putting one implementation on TargetUserCondtion looks tempting, but each subclass re-declares IStaticSerializable itself. I have not checked whether the base class implements the interface. I would rather keep every [StaticSerializable] class self-contained and uniform than rely on interface re-implementation rules. Since DeserializeFields receives this, it probably walks the fields of the runtime type, base fields included. That matters most here, because these classes have nothing of their own to read. I still need to confirm that DeserializeFields covers inherited protected fields.

The other conditions, defs and skills get the identical treatment. One of those files also drops a stale using. A test should deserialize each of these conditions from a dictionary through its SubClass tag. It should then check that fields inherited from TargetUserCondtion come out populated, and that a payload with no extra keys still yields a valid instance.